Under load, the background SSL connection start sometimes fails: callers are often blocked waiting for the result on thread-pool threads, and the connect work can sit queued behind them until SSLTransport's 10-second wait expires. The connect should begin promptly, whatever the state of the thread pool.

Right now the constructor stores the client and then hands Connect(client, remoteHostName, remoteEndPoint) to Task.Run. That puts the connect on the thread pool. The callers that wait for the connection result are often pool threads themselves, blocked while they wait. When the pool is saturated, the queued connect may not run until the pool injects another thread. That can take longer than the 10 s SSLTransport allows, so the attempt times out even though nothing is wrong with the remote end.

Starting it with Task.Factory.StartNew and LongRunning would also avoid the pool, but a plain Thread states the intent directly and drops the only need for System.Threading.Tasks. I'll mark it IsBackground so it never keeps the process alive after shutdown. An exception thrown inside Connect would now be unhandled on a raw thread instead of captured in an unobserved task, so Connect's own error handling probably needs a look. A test should block every pool thread and check that the connection still completes within the timeout.